The template that writes the SQL select-changes procedures for each entity and its tabular sections is hard to read. Each column and parameter loop uses a throwaway loop variable with an unclear short name, then copies it into a method-wide `f` or `x` declared at the top of `TransformText`. That shared mutable state makes the loops look as if values leak between them and makes edits error-prone. Please make each loop self-contained and readable, without changing a single character of the SQL that the template writes.

Today `TransformText` declares `Parameter f;` and `Field x;` once near its top. Every loop over `SyncFilterParameters` or `Fields` then uses its own throwaway iteration variable (`ct`, `cs`, `cr`, `cq`, `cp`, `co`, `cn`, `cm`, `cl`, `ck`, `cj`, `bs`) and immediately assigns it to `f` or `x`. The loop body only ever reads `f` or `x`. The throwaway names carry no meaning, so the only real names are the two method-level variables, and they stay alive across the whole method.

That pattern makes the template harder to maintain than it needs to be. A reader has to confirm that each assignment happens first in the body, and that nothing reads `f` or `x` after a loop ends expecting the last element. Someone adding a new SELECT block has to repeat the odd two-step by hand, and the unclear names give no hint of what they hold.

The fix I want is to name the iteration variable `f` or `x` directly in each `foreach` and drop the two method-level declarations. I cannot keep the outer declarations and simply rename the loop variables. C# refuses a loop local that reuses the name of a local in an enclosing scope, so the outer `f` and `x` have to go in the same step. The other option is to keep the outer variables and give the loop variables descriptive names. That would leave the redundant copy in place, and all the loop bodies already say `f.Name`, `x.Name` and so on, so renaming the loop variable is the smallest edit that leaves the body text alone.

The edge case to check is any read of `f` or `x` outside a loop. In the blocks I'm touching, every use sits inside the loop that sets it. But the method is long, and I still need to search the rest of `TransformText` for a reference after a loop closes, or for a loop I haven't converted that still assigns into `x`. Either would stop compiling once the declarations are gone, so the compiler will catch it, but I'd rather find it first. The loops run one after another and are never nested inside each other, so reusing `x` and `f` as loop names across blocks does not conflict. Each `foreach` opens its own scope.

Nothing else should need to change. The statements that write the SQL text and the conditions that choose the key field stay exactly as they are. So does the comma output before each parameter and the type output after it. If this class comes from a template source that is edited separately, that source probably needs the same edit so the two stay in step. That is worth a look before I finish.

For testing, the point to pin down is that the output does not change. A test should run `TransformText` against a fixed configuration and compare the result with output captured before the edit. The configuration needs an entity with `SyncFilterParameters`, a `KeyField`, and both a simple and a complicated `SyncFilter`. It also needs a tabular section whose `SyncFilterPatched` is set, so that every UNION branch and both parameter loops produce text. A byte-for-byte match across those combinations shows the loops still visit the same fields and parameters in the same order.